Exports that combine a horizontal variable with several sweeps and a key/value table have no test coverage, and neither does exporting a table that has no label. If the sweeps collapse onto one row, or the unlabeled table is skipped or breaks the export, nobody would notice. For both CSV and Excel output I want it pinned down that each sweep stays on its own row, with the table sitting beside them. I also want a label-less table to export cleanly to CSV, with its data at the start of the file.

The export tests already check grouped layouts against the exact file text, using a "|" placeholder for CRLF and reading the single file that matches the document name. Two cases are missing. The first is a horizontal VariableLayout whose variable is a BVVarArray of two sweeps (the fixture's _a and _b) over a shared x axis of 0, 1, 2. The second is a TableLayout created with an empty label. I haven't confirmed how the writer handles either one, so I'd rather pin the expected output than assume it.

For the sweep case I'll build a horizontal document. It holds the variable, with x as the axis label and "a" and "b" as sweep names, followed by a KeyValueTableLayout titled "Info" with one entry, k and v. The expected text has one header row, "x,0,1,2,Info,". Under it go "a,…,k," and "b,…,v,", and every row ends with a trailing separator. The sweep values, 1.5/2.5/3.5 and 10/20/30, are inferred from what the fixture probably holds, so they still need a look before I trust them. A Theory runs the same layout for CSV and Excel, with commas and tabs as separators. That catches a writer that handles one format's row bookkeeping differently from the other.

For the unlabeled table I only assert what matters. The export must return no ErrorMessage, and tab.CSV must start with "1,". That shows the table's first cell lands at the top and no empty label row comes before it. I avoid asserting the whole file so layout details don't make the test brittle. Both tests clean up through the existing fixture directory, so nothing else needs changing.